When a modal popup's prefab can't be found, the dialog queue gets stuck. An error is shown, but the broken definition stays at the front, so later popups never appear and the error may repeat. Failed entries should be dropped so the queue keeps working.

Right now the creation helper passes whatever PrefabDB.GetPrefab returns straight into NGUITools.AddChild. I have not checked what AddChild does with a null prefab; it may throw, or return an empty child object. In either case the null check in the caller never catches the failure cleanly. Even when the caller does get null, it only reports the error through GuiManager.ErrorMessage and returns. The definition it read as `top` stays at the head of ModalDialogs, so the next attempt reads the same entry and fails again.

I'll make the helper return null when the prefab lookup returns null, so a missing prefab arrives as an explicit null result. In the caller's null branch I'll call ModalDialogs.RemoveFirst before returning. That assumes `top` is the first element of ModalDialogs, which I need to confirm where `top` is read. Whether the next queued dialog shows right away or waits for the next trigger depends on how this method gets called again, and that still needs a look. A test should queue a definition with an unknown prefab followed by a valid one. It should check that the bad entry is removed after a single error and that the valid popup still appears.